The licence entry form is hard to read and maintain. It fills the licence record through fields with meaningless names, and it reads the session clock through a method whose name says nothing about what it returns. Its comments repeat those opaque names. The rest of the code is moving to a shared licence record and a clock helper with readable names. This form needs to use the same vocabulary so it still builds and can be reviewed alongside the code that stores and reads the licence. Its behaviour must not change at all.

The form decrypts the pasted text and reads it line by line into a config record whose fields are called dbb through dbi. It checks that the required fields are present, works out the date it compares against from DateTime.Today and Clock.ene(), and hands the record to SettingsHub.ApplySettings depending on the token. Nothing about dbe or dbf tells a reader which one is compared with the region and which one is the expiry date. You only learn that from the surrounding comments, and those also say "dbe" and "Clock.ene()".

The shared record now has the members License, ProductKey, AddOn, Server, PaymentDate, LastUpdate, FirstServer and SecondServer, and the clock exposes GetNow. SettingsHub and ConfigReader already use those names. The old names no longer exist, so this form has to follow or it will not compile. I could add the old names back as aliases on the record, but then the code would carry two vocabularies, and the file that writes the configuration and the file that reads it would still disagree with this form. A straight rename is simpler. It also mirrors the element order SettingsHub.ApplySettings writes.

The mapping has to follow read order exactly. The first line becomes License, then ProductKey, AddOn, Server, PaymentDate (parsed through ParseDate), LastUpdate, then the flag set to true becomes FirstServer and the optional trailing integer becomes SecondServer. Server must remain the field compared with SettingsHub.GetRegion(), because ConfigData documents it that way. PaymentDate must remain the field that GetExpiry and DaysUntilExpiry use, even though the name does not say "expiry". The comment above the token branch mentions dbe by name, so I will update it to Server, and the comment about the local date versus the clock will name Clock.GetNow(). The conditions, the MinValue test, the DialogResult values and the token comparisons stay exactly as they are. Other callers such as CalendarPrintForm and EntryForm switch to Clock.Start and Clock.GetNow in the same pass. Any remaining uses of the old record members elsewhere in the project still need a search before this builds.

A test should pin down that behaviour is unchanged. For the same decrypted input, the form should leave the record with the same values in the same positions, return the same DialogResult, and call ApplySettings in the same situations as before. In particular, ParseInt should still give 0 when the last line is missing or unparsable. A test should also round-trip through ApplySettings and ConfigReader.ReloadSettings and check that each renamed field comes back with the value it was given.